When money rows are built from a bill's account entries, every row gets UsedType 2. Entries that carry their own usedtype, such as discount entries marked 3, lose that value. Rows should keep the entry's usedtype and fall back to 2 only when none is given.

Right now the money-row builder hard-codes `moneyRow["UsedType"] = 2`, and the comment next to it admits this includes discount entries whose account dictionary says usedtype 3. Whatever reads UsedType downstream therefore can't tell discounts from ordinary settlement lines. I want to read the value from `account_`. Other fields here, such as Total, already come from the entry through `NETExtendFun.GetValue`, so I'll do the same for usedtype.

I keep the 2 default in two places. A `ContainsKey("usedtype")` check covers entries that don't have the key at all. The default argument to `GetValue<int>` probably covers a key that is present but null or not a number, though I should check how `GetValue` handles those cases. A test should pin down three cases: an entry with usedtype 3 yields UsedType 3, an entry without the key yields 2, and an entry whose value is empty or invalid yields 2. I should also make sure the consumers of UsedType accept 3.